The group-info tuples saved in the base image name their integer element "visitPosition" in one place and "Position" in another. Neither name says what the number is. It is a preorder index into the compiled CAS tree. Both places should use one clear name, so readers and later restore or apply code don't misread it as a chain or matrix position.

In the load path, the local list collecting group records during the compiled CAS tree restore is typed with the tuple names visitPosition and info. The Data record's GroupInfos property uses Position and Info. The integer is the node's index in a preorder walk of the tree. "Position" is especially ambiguous here, because the nearby comment talks about resolving saved chain positions against the Cross matrix. Renaming to PreorderIndex in both places, and capitalising Info in the local list, makes the two declarations identical and says what the number means.

Tuple element names don't affect assignability, so the local list still assigns into GroupInfos as before. Nothing changes at runtime or in the serialized format. Any code reading .Position or .visitPosition, probably in ApplyToTrees or the restore callback, would stop compiling, so I still need to check those call sites and update them to the new names. No new test is needed beyond the existing load and apply round-trip still building and passing.